Tests that need to change server settings between opening the game and signing in cannot use `Play.Login`, because it starts, signs in and asserts in one step. Each test file would otherwise keep its own copy of the sign-in steps. The shared `Play` helper should offer sign-in on its own.

Today `Play.Login` calls `Start`, accepts the agreement dialog if `XieYiDilog/XieYiCheLue/AgreeBtn` is found, ticks `XieYiCheck` when it is off, taps `WXLogin`, waits, and asserts `GlobalOperate.isLogin`. The login tests work around this with their own `LoginFlow` class. It duplicates those steps as `SignIn` and wraps `Play.Start`. `InfoTests` depends on it too, because it must set `Play.Server.Settings` after the game starts but before sign-in. I will move the tap sequence into a public `Play.SignIn`. `Login` will become `Start`, then `SignIn`, then the assertion, and `LoginFlow` can go.

One catch is that `LoginFlow.Start` also set `GlobalOperate.isLogin = false`, because that static outlives the scene. With callers switching to plain `Play.Start`, I still need to check that `Start` clears it. Otherwise the assertion in `Login` could pass on a stale flag from an earlier test. `SignIn` deliberately asserts nothing, so tests that expect sign-in to be blocked can still use it. A test should confirm that a fresh `Play.Start` leaves `isLogin` false.